When a search read fails or is cancelled, the search control stays stuck as if it were still executing. Setting Choix afterward (for example clearing it) is then ignored. A failed or cancelled read should leave the control free again, so the next change of Choix takes effect.

In the TraitmentComplete handler for Lecture, I clear _Lecture unconditionally and do all the follow-up work only in the Error == null branch. When the read ends in error or is cancelled, nothing resets _Executing. The control therefore still believes a read is running, and a later assignment to Choix is swallowed. There is a second problem. If a newer read was started before this one's completion fired, clearing _Lecture unconditionally wipes out the reference to that newer, still-running read.

I am fixing both in the handler itself. I only null _Lecture when it is still the Source being completed. In the non-success path, I drop _Executing only if _Lecture is now null. That way a later read that is still pending keeps the executing state. I prefer this to resetting _Executing from the call site because the completion event is where the end of the read is known.

The test should do three things in order. It injects a bad SQL condition (an unknown column) through _SQLAddCondition and sets Choix. It then waits for the error message box and closes it. Finally it sets Choix to empty and asserts that the value sticks.